A session carries no record of who it belongs to. The factories accept the caller's identity or an organization user, but that information is thrown away. The new item comments and mentions feature has to stamp each comment with the author's user id. Sessions need to expose the current user so that logic code can read it. Unauthenticated sessions should carry no user.

Right now two factories in SesInfoFactory reduce to `new SesInfo(connectionStringSettings)`, and CreateSesInfoNoAuth to `new SesInfo(new RenraroConnectionStringSettings())`. CreateSesInfo receives an IIdentity and CreateSesInfoForOrganizationUser receives an organization user name, and neither value reaches the session. ISesInfo offers Cache, DAL and License, so downstream code cannot tell who is acting. The comment logic needs exactly that, because it sets `notification.UserId` from the session before inserting. I will add a user-info object to ISesInfo and pass it into the SesInfo constructor, so each factory decides where the name comes from. I could thread a bare user id string through instead, but a small type leaves room for more per-user data later. It also keeps the three factories uniform. The logic code reads `.UserId` from it, so that type has to offer it, and I still need to check its definition.

For the edge cases, `identity` may be null, so I use `identity?.Name`. The organization-user path passes the string straight through. CreateSesInfoNoAuth passes null, so anonymous sessions have no user. Any other ISesInfo implementations, such as test fakes, will probably need the new member too. Tests should pin down that each factory exposes the expected name: the identity's name, the organization user, and null for no-auth. They should also check that a created comment records the session's user id.